The hourly ad-cycle check that runs when the app regains focus is hard to follow. A variable named CycleEnd holds the current time, EndTime holds the cycle start, and AfterTime is the real end. There is also an unused TimeSpan. The logic should read clearly while the reset behaviour stays exactly as it is.

On focus, the handler parses ADSMain.ADSData.StartCycle with DefaultDateTimeStringFormat, adds one hour and compares the result with DateTime.UtcNow. The names mislead, though. CycleEnd is actually "now", EndTime is actually the cycle start, and the TimeSpan ts is computed but never read. The quota and reward reset depends only on the comparison being negative. I'll rename to CycleStart and CycleEnd, drop the dead ts and the extra "now" variable, and inline the comparison in the if. I'm keeping the same ParseExact call, the same one-hour offset and the same strict less-than-zero condition. At exactly the end instant the compare returns zero, so no reset happens then. Behaviour is unchanged, and a format mismatch still throws.

LoadADSData has the same block, and the comment here says it mirrors that one, so I'll rename it there too. The quota UI countdown and the daily uAdsStartDay check have similarly confusing names, and the static RewardedTypes reads like the enum, so I'll give it a clearer name. A test should pin the boundary: a StartCycle more than an hour old resets the quota to AdsRewardedLimit and zeroes the rewards, and one less than an hour old leaves everything untouched.